The security audit counts automatic updates as on whenever AUOptions is above 1, so machines set only to download or notify get credit for installing fixes. The check should pass only when updates are actually installed automatically. The audit's test is also weak: it accepts either outcome depending on whether the firewall check could run, so it never proves the scoring. It should set the firewall, UAC and update values itself and assert exact scores and messages. The audit classes should stop being public, so callers reach them through the SDK.

Right now the "Security.Updates" check in SecurityAudit passes when the AUOptions registry value is greater than 1. That lumps together every mode except "never check", including download-only and notify-only, which do not install anything. The pass message, "Updates are installed automatically.", is then simply untrue for those machines. I want the check to pass only for AUOptions equal to 4. The other levels should fall through to "Automatic updates are off."

The existing test, SecurityAuditReachesAVerdict, builds a SecurityAudit directly and branches on whether the first subtest succeeded. Whatever the machine looks like, it passes. It never pins a score or a message, so it would not have caught the update threshold. I'd rather drive the registry myself. Under Mono, HKLM is a file-backed registry, so the test can write EnableFirewall, EnableLUA and AUOptions with Registry.LocalMachine.CreateSubKey and then run the audit. On Windows the same writes would change real machine settings. The test therefore returns early unless Type.GetType("Mono.Runtime") is present, rather than trying to save and restore keys.

Two runs cover it. With the firewall on, UAC on and AUOptions 4, the audit should succeed with score and max score both 30. The antivirus subtest goes through WMI, so it fails under Mono and adds nothing. With the firewall off and AUOptions 3, the score drops to 10 of 30. The first three ResultDetails should read "The firewall is off.", "User account control is on." and "Automatic updates are off.". AUOptions 3 is the edge case that proves the new threshold. CopyResults into a Baseline should still yield 5 entries, with the second keyed to the "Security" parent; that assertion stays the same.

I'm also making SecurityAudit internal, along with the sound Audit class, so the SDK is the way in. That means the test gets its instance from SDK.Audit.GetAuditTest(SDK.AuditTestType.Security) and types it as AuditTest, not as the concrete class. The factory probably needs the SDK licence active, so the test activates it first. The using for Jalrerel.Libraries.Security gives way to Jalrerel.PluginSDK.Diagnostics, plus Microsoft.Win32 for the registry. Other callers that construct these classes directly still need a look, because they will no longer compile.